Our printed documents (MigraDoc PDF output) have layout and content bugs. The customer block always prints a "PDV broj:" line, even when the company has no tax number, which leaves an empty label. Some table styling meant for a specific table doesn't take effect, because it goes to the wrong table. Documents should show the tax line only when a value exists, and each table should get its intended borders and indent.

In the customer block, the code builds the "Komintent/PIB/PDV broj" text from the reader, guarded by `reader["maticniBroj"].ToString() != null`. ToString on the field never returns null; an empty or DBNull value comes back as an empty string. So the check always passes and the label is always printed. Comparing to "" matches the real empty case. A DBNull value probably also converts to "", but a column holding only whitespace would still print the label. That is acceptable for now and worth a look later.

The table bugs look like copy-paste slips. Right after creating `table8`, the code sets left and right border widths and the row LeftIndent on `tablee`, and the "Black" border color meant for `table3` is set on `table`. So the neighbouring table gets restyled and the new one keeps its defaults. The fix is to point those statements at the table just created. The other print routine has the same patterns, with `table1` used for `table2`, the same maticniBroj check, and the same `table` and `table3` color mix-up, so I fix them there too. A test should render a customer with an empty maticniBroj and assert there is no "PDV broj" line. It should also check that table8 and table3 get the intended zero side borders, zero indent and black borders, and that the neighbouring tables keep their own styling.